Setting a 2D line's origin and direction, or constructing a new line from a point and a vector, can intermittently crash or read garbage. The managed point or vector wrapper may be collected and its native object freed while the native call is still using it. Both operations should keep their inputs valid for the full duration of the call.

In CATMathLine2D, the Set overload and the constructor helper that calls new_CATMathLine2D__SWIG_1 pass the point and vector as raw IntPtr values taken from getCPtr(...).Handle. The existing comment already says why this is fragile: unlike HandleRef arguments, raw addresses do not keep the wrappers reachable. Once the handle has been read, nothing later in the method uses iOrigin or iVector. So the GC may collect them mid-call. If they have finalizers that free native memory, which is probably the case, the native side then works on freed memory.

The smallest fix is GC.KeepAlive(iOrigin) and GC.KeepAlive(iVector) right after each P/Invoke call returns. I prefer this to changing the PInvoke signatures to take HandleRef, because that would touch the MathematicsPInvoke declarations. Null arguments are no problem, since KeepAlive accepts null. Other methods that pass raw handles the same way probably need this too and are worth checking. A test that forces GC.Collect under stress during these calls is hard to make deterministic. A code-level check that each raw-handle call is followed by KeepAlive is more reliable.